The comment page breaks with a server error in two cases: when the id in the query string does not match any news item, and when a visitor submits a comment before any check code is in the session. Both cases should be handled gracefully instead. An unknown id should send the visitor back to the home page with the usual "ID传输错误！" alert. A missing check code should give the normal "验证码不对！" message.

Today the page runs the title query through DataAccess.GDS and reads ds.Tables[0].Rows[0] right away. When the id matches nothing, the table is empty and indexing row 0 throws. I'll check the row count first. If it is zero, I write the same alert-and-redirect script the other pages use for a bad id, then return so nothing else runs. The news and class pages need the same guard, so every page reacts to an unknown id in one consistent way.

In Button1_Click, Session["CheckCode"].ToString() throws when the session holds no code, for example on a fresh session that never loaded the image. Casting with (string) gives null instead. The comparison against TextBox2.Text then reports a mismatch, even for an empty entry. Tests should pin down that NewsShow.aspx?id=999 redirects with the alert. They should also check that posting with an empty code on a new browser session gets "验证码不对！" rather than an error page.